Removing a virtual desktop misbehaves in three ways. If the current desktop is not yet in the view model's list, removal can fail outright. Removing the current desktop sends the same desktop to the service a second time. Renumbering after removal renames default "桌面 N" desktops to "Desktop N", so the names become inconsistent and stop being default names. Removing a desktop should remove it exactly once and keep default names in the "桌面 N" form.

In the removal method I read the current desktop with GetCurrentDesktop() before anything changes. If the shell's current desktop is not in Desktops yet, that probably returns null, and current.Id then throws. Only the id is needed for the comparison and as the target in the normal case, so when the lookup comes back empty I build a VirtualDesktopModel carrying _service.GetCurrentDesktopId(). I still need to check that the service accepts a model with just an Id as the fallback argument. The second problem is control flow. When desktop.Id equals current.Id, that branch already calls _service.RemoveDesktop (with the targeted fallback in its inner else). Execution then falls through to the unconditional "normal case" call and removes the same desktop again. The existing comment even notes this. Putting the normal call in an else makes each path remove once, and RefreshDesktops() still runs afterwards on both paths.

In renumbering, a default name whose number does not match its position i + 1 is rewritten as "Desktop {i + 1}". A name that already matches keeps "桌面". The list ends up mixing both forms, and renamed entries are probably no longer recognised as defaults later. Writing "桌面 {i + 1}" keeps them default. Tests should check three things: RemoveDesktop is called exactly once when removing the current desktop, removal works when the current desktop is missing from the list, and a mismatched "桌面 5" at position 2 becomes "桌面 2".